Screens across the app refer to the UI kit's label truncation and shape options under several inconsistent names, e.g. TruncateTail, Tail and END for tail truncation, or Round, ROUND, RoundRect, RoundedRectangle and CONTINUOUS_CORNER for rounded shapes. These don't line up with the single naming the kit is meant to expose. Every screen, this one included, should use the kit's one canonical name for each option, so the code builds against it and reads consistently.

In this file the three single-line labels set Ellipsize to CasioLabel.CasioLabelTruncate.TruncateTail. The lap-area shape near the bottom sets Shape to CasioShapeView.ShapeType.Round together with a CornerRadius. The same concepts are spelled differently in other files: Tail, END, RoundRect, RoundedRectangle, ROUND, CONTINUOUS_CORNER. The names to standardize on are CasioLabelTruncate.End and ShapeType.RoundRectangle. The new compound controls already use RoundRectangle, so I'm treating that as the kit's name. Adding aliases for every variant would only keep the confusion alive, so I'll switch each reference to the canonical member instead.

The intent is unchanged in each case. The labels still truncate at the end with MaxLines = 1, and the shape is still a rounded rectangle whose radius comes from CornerRadius. Nothing else in these initializers changes. Other screens need the same treatment, including SelectionStyleState variants like NoSelection and NonReactive becoming None, and I'll sweep for anything the compiler still flags.

A test, or a visual check, should confirm two things. Long cell and label text still ends with an ellipsis on one line. The lap background still draws rounded corners at the given radius.